The catalog tests (roles, courts, crimes, freedoms, rooms) have two gaps. Calling `qry()` with no filter is only exercised for rooms, so nothing confirms that an unfiltered query returns the full catalog. The duplicate-description checks only try values that differ in letter case from a stored entry. An entry typed with stray leading or trailing spaces, such as " Juzgado Primero Penal ", should be refused with the same "ya se encuentra" error. The tests should pin down both behaviours so a typo cannot create a near-duplicate catalog row. The same kind of coverage is wanted for the log, user and person tests.

Each catalog test builds its business object, inserts or seeds a row, and then reads it back through `all`, `byId` and `qry` with a predicate. The duplicate case tries a differently cased description, such as "Juzgado Primero Penal" or "Fraude", and expects an exception whose message contains "ya se encuentra". The rooms test is the only one that also calls `qry()` without arguments, and it checks that two rows come back.

Users type these descriptions by hand, so a trailing space is a realistic mistake. If the duplicate check only normalises case, " Condicional" or "Sala 2 " could slip past it and leave a second, visually identical row. The tests should pin down trimming as well as case-insensitivity. They do this by reusing the existing duplicate attempt with padded input in each catalog: leading and trailing spaces for courts, a trailing space for crimes and rooms, a leading space for freedoms. I keep the expected message fragment unchanged so the assertion stays tolerant of wording around it. I still need to look at each BL insert to confirm it trims before the uniqueness check, and probably before storing the description. If it does not, these tests will fail until it does.

For the unfiltered query, I could compare counts everywhere, but that makes tests brittle to whatever else the fixture seeds. Where the test creates its own row, I assert with `Assert.Contains(x.qry(), item => item.id == ...)` that the created row is present. This works for court and freedom, and for crimes, where I check the `robo` row. Roles are a fixed seed, and the test already assumes ids 1 and 2 and the single "CAP" match. There I assert `roles.qry().Count()` equals 2, which matches the known seed and mirrors the rooms test.

The same pattern extends to the other test classes. The log test already uses `Assert.Contains` on `all()`, so I add the same membership check on `qry()` for the `other` entry. For users, I add a `qry()` membership check and also pin down that `byId(999)` returns null rather than throwing or returning an empty sequence. That is a different contract from the catalog `byId` methods, which return sequences, so I should check the users BL really behaves that way. For persons, I add a `qry()` membership check. The insert-refusal test now inserts without a mail and asserts the returned model's `mail` is null, which shows an omitted mail is not filled with a default.

Edge cases to keep in mind include whitespace on both sides versus one side, which is why the padding varies across catalogs. Another is that the later `update` calls reuse upper-case descriptions without padding. Whether update also trims is not covered here and may deserve its own test later. The lowercase CURP duplicate in the persons test already covers case for that key. Padding there is out of scope.

In the end, the tests should guarantee three things. An unfiltered `qry()` returns rows the test created or the known seed count. A description that differs from an existing one only in case and surrounding spaces is rejected with "ya se encuentra". The existing "no encontrado" behaviour for updating id 999 stays as it is.